Today a level only ever ends by being lost; the end of its time is never treated as a win. When a level's time is up and it was not lost first, the game should count it as won, show the score screen and save the high score. Level 5 should also end as a win when the planet holds five crystals.

In the Level 5 test, four crystals at the end make the planet lose: the game ends and line 7 is spoken. Five crystals simply do not lose, and nothing checks what happens next. That is the win, and it should be visible. The win path should set gm.isTimeUp and bring up gm.scoreScreen. So the test should assert that, for the five-crystal case, isTimeUp is true and scoreScreen.activeSelf is true. In the four-crystal case the loss must not also show a win. The test name should describe both outcomes, not only the loss.

For this to work, the shared LevelTest setup has to build a real score screen through the ScoreScreen() helper instead of a bare object, because showing it now runs the real component. Level 1 gets its own win test. The Level 2 tests that ran far past the level's time need shorter bounds, so that the time running out does not disturb what they check.